SystemAgent looks for backup archives (the *_AB_*.zip files) with relative paths like "DiskA\AB\". Those paths resolve against the current directory, not the drive roots where the AB folders are actually created. So the free-space check counts the wrong files, or none. The restore selection for DiskC, DiskA and single-file (OCRes) restores also lists the wrong files, or none. Backup sizing and restore selection should find the archives in the \DiskA\AB and \DiskC\AB folders no matter what the working directory is.

In the space-check routine, each AB folder is made with a rooted path, for example Tools.Disk.Dir.CheckAndCreate("\\DiskA\\AB\\"). The next line then calls System.IO.Directory.GetFiles("DiskA\\AB\\", "*_AB_*.zip") without the leading backslash. The comment there already says so: that path resolves against the current directory. So ullFileSpace is summed over whatever happens to sit under the working directory, not over the folder just created. The same mismatch exists for DiskC. It also exists in the three restore cases: RESTORE_DISKC and RESTORE_FILE read DiskA\AB, and RESTORE_DISKA reads DiskC\AB. On the device the working directory is probably not the root, so these lookups likely come back empty or wrong.

I'll root every one of these GetFiles paths with a leading backslash so they match the CheckAndCreate calls. I'll also drop the comment, since it only explained the inconsistency. I could instead change the working directory or build the paths from a shared constant. But the rest of this method already uses literal rooted strings, and the smallest consistent fix is to match them. The filters stay unchanged, and so does the RemoveOCResFilePath call in the DiskC case.

The same relative-path problem shows up in the install-backup code. There SafeRename is given m_szOInew and m_szOIexe, and those need a "\\" prefix to resolve from the root. The library also needs to grant internals access to SA, since SystemAgent now uses the library's internal classes. A test should check that with a working directory other than the root, the restore lists and the summed file sizes still come from \DiskA\AB and \DiskC\AB. It should also check that OCRes archives still appear only for RESTORE_FILE.